The main menu's garage and cash display are incomplete. The next and previous buttons do nothing. The cash label never refreshes. The reward-cash button has no effect. Switching between locked and unlocked vehicles leaves the wrong buttons showing. The tutorial images never appear for new players. Players need to browse vehicles, earn cash, see a correct balance and unlock vehicles, and new players need the tutorial to cycle.

Right now the "rewardcash" case in the button switch is empty, and "next" and "previous" have no case at all. cashTextUpdate has an empty body, so the label stays stale even though the switch already calls it after every click. ShowVehicleProperites only ever turns buttons on. For an unlocked vehicle it activates playButtonGO but never hides UnlockButtonGO, priceBGGO or vehicleLock. For a locked one it shows the unlock UI but leaves playButtonGO on. After browsing, stale buttons pile up. So each branch has to set the opposite elements inactive too. In the else branch of Start, which appears to be the new-player path, nothing happens. I'll start showTutorial there with InvokeRepeating, beginning immediately and repeating every 3 seconds. I still need to check that showTutorial steps through the images and cancels itself once the last one is done.

For navigation I wrap vehicleCounter modulo vehicleProperties.Length. For previous I add Length minus 1 rather than subtracting 1, so index 0 wraps to the last vehicle and never goes negative. Then I set SelectedVehicle and call ShowVehicleProperites. Rewardcash calls rewardCash(), which I need to confirm exists and grants cash. Tests should pin down several things. Previous from the first vehicle lands on the last one, which is locked and priced, with play hidden. Buying without enough cash keeps the lock. Repeated rewards raise the cash label. A purchase zeroes the cash, shows play, hides the lock and saves vehicleLockPrefs. The tutorial images appear one after another, then hide.